Level_Manager tracks race state with several private flags whose names say nothing: temp, temp2, failbool and combool. To understand the fail guard, the opponent's braking after the finish, or the once-per-load limit on interstitial ads, a reader has to trace every assignment. The comments around them echo the same opaque names. I want each flag named for what it controls, with the comments matching, and the race and ad behaviour left exactly as it is. The same cleanup should cover the similar one-shot flags in the nearby gameplay and menu scripts, so the project reads consistently.

Right now Level_Manager has four private booleans doing separate jobs under meaningless names. Start sets temp to true. Update starts the Failed coroutine once, when the static Fail is set while temp is still true, and then clears temp. Complete also clears temp, so a link breaking after the finish cannot fail the race. temp2 is set in Complete before the first one-second wait and cleared after the following three-second wait. While it is set, Update keeps forcing the opponent's RCC_CarControllerV3 brakeInput to 1. failbool and combool both start true in Awake. Each one lets the fail panel or the complete panel show one interstitial per scene load, and only when the Ads pref is not 1.

Nothing here is broken. The problem is readability. The comments already have to explain what "temp" means, and that is a sign the name should carry it instead. I'll rename temp to canFail, temp2 to brakeOpponent, failbool to failAd and combool to completeAd. Each name then states what the flag permits or causes, so Update and Complete read without cross-referencing. The comments that quote the old names get reworded to use the new ones, and the explanations themselves stay.

I considered a bigger restructure. A single race-state enum could stand in for canFail, since Fail and completion are really exclusive outcomes. The two ad flags could also be merged into one helper. Both change control flow in coroutines with timed yields, and the fail path tries Heyzap before Unity Ads while the complete path tries Unity Ads first. Merging them risks changing that order or the timing. A pure rename carries no behavioural risk, so that is the scope.

Edge cases are mostly about what a rename could silently break. All four fields are private and non-serialized, so no inspector values or saved scene data depend on their names. The public static fields Fail and Rate keep their names, because other scripts such as OnJointBreaks write Level_Manager.Fail directly. The same reasoning applies to the sibling files I'm touching. Level_Complete's temp, OnJointBreaks' static temp and Camerangles' temp2 all become armed, Main_Menu's l becomes loading, and the G1 loop variable in agentpetroling becomes wheel. Camerangles also has a public temp and Main_Menu a public s. Those are serialized and may be read elsewhere, so I leave them alone rather than risk losing inspector data or breaking callers. They still need a separate look.

For OnJointBreaks, the rename keeps the field static, so the first break among all links still wins and each Start still resets it. The doc comment on it remains accurate. The Level_Complete trigger still fires Complete only on the first Player contact.

A test should pin down that behaviour is identical. A joint break sets Fail, and Failed runs exactly once. If the player reaches the finish first, a later break does not start Failed. The opponent stays braked through the post-finish window and is released afterward. At most one ad shows per scene load on each of the complete and fail panels, and none when the Ads pref is 1. The project compiling with no leftover references to the old names is the first check.